Calls to the generic Unity Instantiate on GameObject prefabs still cast the result with "as GameObject", even though it already returns that type. The casts clutter battle and menu code and draw redundant-cast warnings. Remove them so the code reads cleanly without changing behaviour.

In this formation code, both the camp icon and each unit icon come from Instantiate(IconPrefab) followed by "as GameObject". If IconPrefab is declared as a GameObject, the generic overload already returns a GameObject, so the cast does nothing. The same pattern appears in many battle and menu scripts: spawner caches, popups, dialogs and weapon attachment. There are also matching redundant casts on GetComponent, GetComponentInChildren and AddComponent, and an unneeded float cast on the divisor in BattleCamp's heal ratio. I'll remove only the redundant tokens and leave the logic as it is.

The edge case I need to watch is any field typed as UnityEngine.Object rather than GameObject. In that case the non-generic overload is used, and removing the cast would either fail to compile or change the static type. I still need to check the declaration of each prefab field, including IconPrefab. The float cast on the numerator has to stay, because that is what keeps the division from being integer division. Compiling the project is the main test. Beyond that, I can confirm that the icons still spawn under this transform at the same positions.